Once a default WPF window has been created through the My namespace, its type stays marked as "being created." Any later request for that window's default instance then wrongly throws the recursion error, even after it is closed and discarded. Only a genuine self-referencing constructor should fail.

Today Create__Instance__ records GetType(T) in _windowBeingCreated and then calls New T(). That guard is meant to catch a constructor that asks for its own default window. The problem is that the entry is never taken back out. The first creation succeeds, and the type stays in the Hashtable for good. The next time the cached instance is Nothing, for example after the window is disposed or set to Nothing, the ContainsKey check finds the stale entry and throws as if there were recursion. The same happens if the constructor throws for an unrelated reason.

I wrap New T() in Try/Finally and remove the type in the Finally, so the mark lasts only while the constructor runs. Removing it only on success would leave the mark stuck after a failed constructor, which is why it goes in Finally. A real recursive call still throws, because the entry is present during construction. I also reword the comment to say the type is recorded while the window is constructed. Tests should cover three cases: creating a window, discarding it and creating it again succeeds; a constructor that throws still allows a later retry; and a self-referencing constructor still throws.